The minimap placement test builds a throwaway map out of an inline JSON template and hand-sets its ground bounds to 5 and 17. It only checks that one added icon lands at a quarter across and three quarters down the grid. That tells us nothing about the map players actually get: the shipped MOBA match level, with its real grid, minimap and spawned characters. I want the test to run against that level and also confirm that a minion the match spawns shows up on the minimap at the grid ratio of its world position, not only the manual icon.

Right now the test reads a small JSON template from a string. The template holds a GameplayComponent, a MapBoundariesComponent, a GridComponent with CellSize 1 and a MinimapComponent. After instantiating it, the test uses reflection to push GroundMinBound and GroundMaxBound onto the boundaries, parents the object under LevelComponents, and then places a "Flag" icon from the grid's CornerNW, RightVector and DownVector. This checks the minimap math in isolation. It never touches the data that ships, so a broken grid or minimap setup in the real level would still pass, and characters are never tested at all.

So I'll load the real level. GameApplication.FindDataFile("MobaMatch.level") locates it, TemplateReader.FileOpenRead opens it, and World.ReadTemplate reads it. I instantiate it straight under fixture.World.LevelComponents and take its "Map" child with match.Find. I'm assuming the child is named "Map" and carries GridComponent and MinimapComponent; that still needs a look in the data file. I could keep the synthetic template and spawn a character by hand, but that would still skip the shipped configuration, which is the point of the change. The flag check stays as it is, because it's still expressed in terms of the grid's own vectors.

For characters, I snapshot the existing CharacterComponents into a set before loading, so I only look at what the match creates. Spawning probably takes frames, so I wait with Online.Until until a new CharacterComponent of CharacterType.TeamMinion appears. Afterwards I add every new character's GameObject to `added` so cleanup removes them along with the match. A minion is the natural pick because it's something the match spawns by itself, with no player input.

For the assertion I take the first placed MinimapObject whose Character is new and is a TeamMinion. I compare its Position with a ratio I compute myself: the X offset from CornerNW divided by RightVector.X, and the Z offset divided by DownVector.Z. That assumes the right and down vectors are axis-aligned along X and Z, which probably holds for the shipped grid, but I should confirm it. There's also a timing edge: the minion can move between the frame that places it and the moment I read WorldPosition. The placement comes from the single RunFrames(1) before the asserts, and I read the position right after that frame, so the two should agree. If minions move during that frame, an exact Assert.Equal on floats could fail, and this is worth watching.

The test should pin down two things. The additional icon still lands at (0.25, 0.75) on the real grid. A spawned match character is placed at the grid ratio of its world position, which shows characters go through the same mapping as icons. Nothing else in the file needs to change.